A new game's starting party is read from the default-character table as if each row carried a name, profile row, icon, team slot, SP and a starting-party flag. The table actually holds six skills per row, so characters get wrong data and learn only two skills. New games should start with the first four characters, three of them in the team, each knowing its five skills.

Right now the first-play setup walks every DefaultCharacter row and adds those whose column 18 is "1". AddCharacter then reads Name, UIName, IconName, Team and SP from columns 13–17 and keeps only two skills, from columns 9–12. Columns 7–18 are really the six skills and their levels (NormalAttack, then five learnt ones), so those fields are filled from skill cells. I could add the missing columns to the table, but the data is already there in other forms. The job in column 0 names the model (Job/<Name>), the icon follows "icon_" plus the job, and Chara_profile has one name per row, so the row index serves as UIName. The starting party becomes the first four rows, with the first three placed in team slots 0–2 and SP at a fixed 100. All five learnt skills are stored, and the first two are equipped second and third.

The fourth character keeps its default Team, which should be 4 (EndCharacterData, no slot). The town tutorial relies on that, since the player fills the empty slot with Kai. Other tests assumed two skills and a Heal added by hand, and the info panel needs five skill cells, so those change too. The save test should check the job names, the slots 0,1,2,4, the Archer's job, icon and SP, the Chara_profile lookup ("ミラ"), and the Rogue's five skills with Backstab and PowerBlow equipped.